The asset-instance data-model code is harder to read than it should be. Objects are created and then thrown away straight after, the same document cast is repeated, and a variable called a JSON string actually holds XML. Behaviour should stay the same, but the code should say what it does.

Right now the CAD-instance lookup builds an empty FactoryAssetInstanceModel and then overwrites it with the result of SerializableUtil.DeserializeFromString. The property-model path does the same with FactoryAssetInstancePropertyModel.Create(). The first object is never used, so it only suggests a fallback that doesn't exist. If deserialization returns null, null flows on either way, so dropping the throwaway object changes nothing. Whether that null case needs a guard is a separate question worth a look. In the instance fetch, GetInstances receives `nativeDocument as Document` even though a `document` variable is in scope. That variable probably already holds the cast, and I should confirm it does before relying on it.

In SetFactoryAssetInstanceModel the local is named dataModelJsonString, and a comment explains that it is really XML because of XmlSettings.Compact. Renaming it to dataModelXml makes the comment unnecessary. I prefer that over keeping the comment, which only patches a misleading name. Tests should pin down that serialize/deserialize round-trips still give equal models with NativeObject set, and that GetInstances returns the same instances for the same document.